When a user enters a wrong code in the TOTP authenticator step, the error shown on that MFA action should stay visible until they submit their next answer. It should not vanish on its own, because then the user cannot tell why the code was rejected.

The end-to-end TOTP remedy test only answers with a correct code, so nothing checks what happens after a rejected one. In the user-action component, seed information is started through RequestAction(seedInformation, null). That is probably a generic path that re-requests or refreshes pending actions, and it may be wiping the error already set on the mfaCode action. I plan to register the seed information directly: hook its OnUserInput to Process and hand it to Logic.RequestNewInput, so starting it leaves other actions untouched. Whether RequestAction is really the cause still needs a look.

The test should first answer with pin "000000" and wait until the mfaCode action carries a non-empty error. It should then wait a moment and look the action up by id in RemedySteps.Actions(Ui.Model) to assert the error is still non-empty. Only after that should it send the real Totp code, so the existing completion and claim checks keep running.